In the device media-path code, several local variables have meaningless names such as filePath2, path2 and num. This makes the music folder cleanup and the check on the encrypted settings file hard to read and review. Rename these locals to say what they hold, and leave behavior exactly as it is.

When MusicFolderPath turns out to be a file, the cleanup wraps its NativePath in a FilePath and calls TryDelete on it. That wrapper is named filePath2. The settings check is similar. When the volume is not Desktop and MusicSettingsFile is not a Secure path, it gets the device-encrypted settings file into path2. If that file exists, it counts the files under SettingsPath with the "fenreto.rem" extension into num. It returns true when the count is above zero, and otherwise it deletes path2 and falls through to return false. None of these names tells a reader what the value is. I'll rename them to musicFolderFile, encryptedSettingsFile and remFileCount.

This is a pure rename inside method bodies. Types, conditions, the IOException catch and return values all stay the same. The same cleanup is going on in the sibling classes in this namespace: drive loop variables, size comparisons and name-without-suffix strings. Doing these together keeps naming consistent. Existing tests should pass unchanged. A focused test would confirm that the rem-file count still decides between returning true and deleting the encrypted file.